Lines drawn between two points come out at the wrong angle: they are not rotated toward the end point and so do not connect the endpoints. Also, resetting the camera does not leave it at a clean "no rotation" state. Both should draw and reset correctly.

In the line routine, `w` is the line length plus one pixel. Then `x1` and `y1` are overwritten with `x0 + w` and `y0 + h`, and only after that is `rot` computed with `Atan2(y0 - y1, x1 - x0)`. So the angle comes from `-h` and `w` (the quad's own size) and not from the real end point. Every line gets about the same small tilt, whatever its direction. The fix is to compute `rot` from the original endpoints first and then reuse `x1`/`y1` as the corners of the unrotated quad. Keeping the variable reuse is fine once the order is right, so I don't need new locals. `set_vert` and `roll_vert` stay as they are, pivoting at `x0 + 0.5f, y0 + h / 2.0f`.

A test should check that a horizontal line gives `rot` of 0 and so skips `roll_vert`. It should also check that (0,0) to (3,4) gives the angle of `Atan2(-4, 3)` in degrees, and that vertical and leftward lines get the matching angles.

Separately, the camera reset sets rotation to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion and not a valid rotation. `Quaternion.identity` is the intended "no rotation".